The sign-in page never puts localized text on its controls. The show-login and back buttons, the username and password placeholders, the remember-me checkbox, the sign-in button and the loading title keep whatever the markup gives them, both when the page opens and after the user picks another language. They should show the current language's strings as soon as the page appears and follow later language switches.

The constructor sets FlowDirection from App.Localization, subscribes to LanguageChanged and fills VersionText, but RefreshLocalizedText has an empty body and the constructor never calls it. Even if the language handler calls it, which I still need to confirm, it would do nothing. The fix is to fill RefreshLocalizedText with the L lookups for ShowLoginButton, BackButton, UsernameBox and PasswordBox placeholders, RememberMeCheck, LoginButton and LoadingTitleText, and to call it once in the constructor after the subscription. That way first display and language switches go through the same method, rather than hard-coding strings in the markup and patching them only on change. The keys must exist in every language resource, or L will probably fall back to a key or a default. I have to check that.

Two small compile fixes go with this. The new tool-window base class lives in a Barrage.Desktop.WinUI.Windows namespace. Inside the WinUI namespace, Windows.System.VirtualKey in PasswordBox_KeyDown would resolve against that namespace, so it needs global::. AuthApiClient's optional base-URL parameter is probably now named companionBaseUrl, so the named argument in CreateAuthClient has to follow. A test, or a manual check, should confirm that each control shows the translated text on first load and again after a language switch, and that pressing Enter in the password box still starts the login.